The NPC task-change callback on CityMonster has opaque parameter names, obj and obj1, so readers can't tell which argument is the NPC id and which is the new state. The names should say what each argument means, with behaviour left unchanged.

NPCTaskChange takes two System.Object arguments. It returns early unless mIsLoadingEnd is set. It then casts the first argument to int and compares it with NpcID. If they match, it casts the second argument to int and stores it in mNpcState before touching namePanel. The names obj and obj1 hide this. The doc comment's param tags repeat the same meaningless names, so anyone wiring up or debugging the event has to read the body to learn the argument order.

I'll rename the parameters to npcIdArg and npcStateArg and update the param tags to match. I'm keeping the System.Object signature rather than switching to typed ints, because the method is probably registered as a generic two-object event handler, and changing the types would break that subscription. This is purely a rename, so the casts, the early returns and the state assignment behave exactly as before. Since C# callers can pass named arguments, I still need to check the rest of the project for any caller that names obj or obj1.